The Orders page can be filtered by state but not by date, so anyone looking for recent orders has to scroll through the whole history. Add a date-range filter starting with a "from" date that hides orders placed before it, and cover it in the UI tests.

Right now the Orders page filters only by its State combo box; the existing test picks "Pending" and waits until the grid holds just the one working order. Nothing limits orders by time. I want a "from" date picker, named FromDTPicker, that behaves like the other filters. It only applies while it is checked, so a cleared picker keeps today's behaviour. It is combined with the state filter rather than replacing it, and the grid refreshes when its value changes. The picker and the filtering logic go in the Orders page code, which still needs a look for how the state filter is applied today.

The test should set the state filter, check the picker, and set it to tomorrow. The grid must then be empty, which shows the date filter narrows results on top of the state filter. Moving the date back to yesterday must bring the single pending order back. That proves the filter re-evaluates on each change and does not just drop rows permanently. Using whole days either side of now keeps the checks clear of time-of-day boundary problems.